In the Bang mini-game, clicking a target frees its spawn position right away, but the target's life coroutine can still finish within the 2-second destroy delay and free that same position a second time. The new target that took the spot then gets its place released from under it. Target timing is also off, because each move permanently changes the target's own Speed. A clicked target should release its place exactly once, and every move should run at the speed it was asked for.

At present, OnMouseUp invokes Effect, calls controller.FreePlace(PlaceIndex), disables the collider and schedules Destroy in 2 seconds. Nothing stops the Life coroutine, so if it reaches its own FreePlace before the object dies, the place is freed twice and the target that now sits there is left unprotected. Stopping all coroutines on the clicked target before freeing the place fixes this. It keeps the immediate free that the click gives, and it is simpler than tracking a "freed" flag. The target no longer moves after a click, but it would be destroyed anyway.

The second problem is in Move. It divides the Speed field by the distance, so every Move after the first divides again. The wait in Life, 2 / Speed, then uses the changed value, which the current comment even admits. Move already receives a speed parameter, so I will divide and step with that local copy instead, and I will drop the comment about the changed value. A zero distance still gives infinity or NaN, and I am leaving that alone here. For the test, I want a single place and a pattern of one target per second. I click the target, run past its life, and check that only one child remains under "Targets". That shows the next target's place was not freed a second time.